The data layer is full of casts that do nothing, mostly to IDataItem on values whose static type already exposes the member being used, such as Parent, GetChildRelations and VersionTransactionNumber. There is also an (object) cast in the cache's debug logging. These casts clutter the code, trip analyzer warnings about redundant casts, and make readers wonder whether a different member is meant. I want them gone in this file and across the related data-access code. The build must stay clean and runtime behaviour must not change at all, including the log output.

In this file the casts sit in four kinds of place. One is the current-cache setter's Log.DebugFormat call, where each ternary picks between the string "null" and a cache's m_CacheId, with the second branch cast to object. The others are where originalDataSource, parentItem and parent are cast to IDataItem before reading Parent, calling GetChildRelations(itemClassType), or comparing VersionTransactionNumber. The data-item interfaces involved probably all inherit from IDataItem, so those members are reachable without the cast, and the cast is just noise.

I'll delete the casts rather than add suppressions, because the warning is accurate. Each one needs a check before it goes, though. If IDataSource or IParentItem declares its own Parent or VersionTransactionNumber that hides the IDataItem one, dropping the cast would quietly bind to the other member. If the static type is a class that implements IDataItem explicitly, the call would no longer compile. For the logging ternaries, the branches only lack a common type if m_CacheId is not a string, and that still needs a look. If they do lack one, removing the (object) depends on the compiler typing the conditional from its target, which probably works here because DebugFormat takes object arguments. Either way the formatted text should stay the same.

The same cleanup runs through other files. Casts to IDataItem, Identity, ICloneable, IMetadataItem and a SpectralFieldData cast on Data go, and so do the casts on the constructor arguments in the three SampleBase constructors. Those get the same hiding and overload checks, most of all the constructor base calls, where a different overload could now be picked. There is no new behaviour to test. The guard is that the solution compiles with no new warnings, that the existing versioning, path-resolution and child-lookup tests still pass, and that the "[{0}] SetCurrent" debug line reads the same as before when either cache is null.